In update_language, the folder that holds the language marker file sits in a local called path_1, a name that says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change. This is part of a wider readability tidy-up in the Config code.

update_language combines filePath_language with "Language" and stores the result in path_1. If that directory does not exist, it returns early. Otherwise it deletes every *.txt file in the directory. It then creates an empty en_US.txt when flag_language is 0, or zh_ZN.txt in any other case, and disposes the stream at once. The only problem is the opaque name path_1, used in three places. I am renaming it to languageDir. I am not touching the logic: the early return, the glob, and the zh_ZN spelling all stay, because other code probably looks for that exact file name.

The other Config files are getting the same kind of cleanup. The vendor and product ID numbers there move to named values, and the unclear local nums becomes deviceNo. That keeps this rename consistent with them. A test should show that the right single marker file exists after a call for each flag value, and that a missing directory leaves the filesystem untouched.